The world-object tests carry their own private routine for getting from the camp into chapter 1's entry room. The same walk-through of boot, chapter door, the enter button and the closed act panel also belongs with the battle tests. Keeping two copies lets them drift. Tests that need to be inside a chapter should share one entry routine so a change to the path is made in one place.

Right now WorldObjectsTests has a private static EnterChapter. It calls BootToCamp, touches "ChapterDoor_1(Clone)", clicks "ChapterUI/enterBtn", runs the loop for 5 seconds, and clicks "ActBaseUI/closeBtn" without asserting on that click. WalkTo and MinimapOpensTheRunsMap both start with it. The battle tests need the same entry, so the helper should live once, as BattleTests.EnterChapter. I'll delete the local copy and point both callers there. I could leave the local one as a thin wrapper, but that only keeps an extra name around for nothing.

BattleTests.EnterChapter has to be reachable from this class, so internal or public, and static. It also has to do what the old helper did. That includes the 5-second settle and the tolerant close-button click, because the act panel may not always be open. If it asserted on that click, WalkTo could start failing. I still need to check the version in BattleTests against this, and make sure BootToCamp is reachable there, probably inherited from GameTest. No new test is needed. WalkTo's callers and MinimapOpensTheRunsMap should pass as before, which shows the shared entry leaves you in the same room state.